When a batch of scenario changes is received, the lookup should fall back to the full set of interactables only when the batch holds the initialization values the guide sends. Today that decision still keys on the old generated-value kind. It needs to follow the reworked change types, so initialization batches resolve their targets and are treated as initialization.

Today, when a batch of changes arrives, it is deserialized into ChangeInfo items, and GetInteractableListForReceivingChanges picks one list for the whole batch. If any change has the GENERATED_VALUE type, it returns _allInteractableInstances; otherwise it returns a narrower list. The change types are being reworked across the project. ScenarioChangeReceiver now treats a trailing INITIALIZATION_VALUE as the sign that initialization is finishing, and parameters treat INITIALIZATION_VALUE as the guide's default. This selection has to key on the same kind, or initialization batches get looked up in the wrong list.

I am keeping the one-list-per-batch rule rather than choosing a list per change, because the existing comment describes that behavior and I don't want to alter the lookup semantics here. The comment gets the new name. Other references to GENERATED_VALUE probably still need a search. A test should check two things: a mixed batch containing one INITIALIZATION_VALUE resolves against all interactables, and a batch without one does not.